When a NanoJ entry is shown in the properties area, the settings name box in the NanoJ console starts out empty. It does not show the name of the settings that are currently selected. It also keeps whatever was last typed when the user switches to a different entry. Users therefore cannot see which settings they are about to rename, and a half-typed name can leak over to another entry. The box should show the selected settings' name until the user types. It should go back to that name whenever the shown properties change.

Today UcNanoJViewModel keeps the settings name in a backing field that starts as string.Empty, and nothing ever changes it apart from the user typing. OnSettingsNameRenameApplyCommand looks up the selected settings by calling ElementAtOrDefault(SelectedSettingsID) on the current entry's AllNanoJSettings. It then compares that object's Name with the box. Because the box is blank at first, it never reflects what that lookup finds. PropertiesViewModel is also not tied to this view model at all, so switching the entry that is shown cannot clear the box.

I'll make the backing field nullable, where null means "nothing typed". The getter then falls back to the selected settings' Name, and to an empty string when there is no entry or no settings. The settings lookup moves into a private property, so the getter and the rename command use the same path. I could copy the name into the field each time the entry changes, but then the box would hold a snapshot that goes stale if the settings list changes underneath it. Reading it live avoids that. A Refresh method sets the field back to null and raises PropertyChanged, so the binding reads the name again.

For this to work, PropertiesViewModel and the console must share one instance. So UcNanoJViewModel becomes a singleton in the service setup and is injected into PropertiesViewModel's constructor. OnParameterViewModelChanged calls Refresh. Tests should check four things. First, the box shows the selected settings' name with nothing typed. Second, typed text wins over that name. Third, Refresh brings back the new entry's name. Fourth, with a null entry or an out-of-range SelectedSettingsID the box is empty and nothing throws.